Three things go wrong when the game goes through its screens more than once. On the end screen, opening the leaderboard and coming back stacks up achievement-window listeners, so pending achievements no longer show one at a time. After a run ends without an advert, a later advert's view still reaches the old game manager and credits the run's nonos a second time. When the main menu scene is loaded again, a resolution change no longer switches the atlas to the right size. Each should behave the same on the second pass as on the first.

In GUI_End.GuiShown the managers are fetched again and OnAchiementShown is added to scrptAchivementWindow.evtTweenFinished on every show. Going to HighScore and pressing Back shows the screen a second time, so the handler is attached twice. Today only the restart button removes it. With two handlers, each finished tween probably moves the queue forward twice, and achievements get skipped. The smallest fix is to remove the handler just before adding it in GuiShown. That keeps a single subscription however many times the screen is shown, and I don't have to track every way out of the screen. The end-screen test should go leaderboard and back, unlock first_run, distance_500 and coins_50, press Share, and then wait for the window to reach "Long walk". It should also assert that each Press succeeds instead of ignoring the result.

For the advert case, the old comment accepts that the game manager stays subscribed to the advert it asked for, and that the listener only fires when some later advert plays. That is the bug: a view that arrives late still rewards the finished run. The end menu should add the run's nonos once, and the game manager should stop listening. Where the unsubscribe belongs still needs a look in the game manager and advertising code. In the test I will place a Nonos pickup ahead before the wall so the run actually collects some. Then I record GetNbNonos, call displayAdvert, step one frame, and assert the count is positive and has not changed.

The menu case probably comes from a reference that is cached once and points at a prefab rather than the root kept across loads. After loading MainMenu again, ResolutionChanged on the new LANROREX_MainMenu then changes something that is not live. I still need to trace the fix in the menu and atlas code.

The test extends the existing resolution test. It reloads MainMenu, steps a frame, sets the screen to 1920 by 1080 and calls ResolutionChanged on the freshly found menu. It then expects atlasReference.replacement to be atlasHD. The test has just asserted SD, so HD here shows the switch really happened on the live object.